The image-filter routines in the RhinoGoldRenderStudio.Kernel namespace are hard to read and review because their working variables are named num, num2, num3 and so on. That covers the block blur, brightness, pixelation with its Average helper, contrast, edge detection, invert, colour-level, hand-drawing kernel and brightness-matrix routines. A reader can't tell a channel sum from a pixel count or a byte offset without tracing each use. I want these locals to carry names that say what they hold, so the filters can be maintained and checked against their comments. Behaviour, output pixels and public signatures must stay exactly as they are.

Each filter here works on local integers, doubles or floats named num through num6, and what each one means changes from method to method. In the block blur, num to num3 are running R, G and B sums, num4 counts the samples, and then num to num3 are reused to hold the averages. In the brightness routine num is a byte offset into the scan line, and num2 to num4 are the blue, green and red values after adding level. The edge detector uses num for the offset, num2 for the current byte, num3 and num4 for the two ends of a neighbour pair, num5 for the largest difference so far and num6 for the difference being compared. The comments already describe these roles. The names just don't match them, and this is the gap I want to close.

The cause is only naming. Nothing in the logic is wrong in a way this work has to deal with. So the job is a mechanical rename inside each method body, with no change to any expression, bound, clamp or call. I pick names that fit the role in each method and don't force one shared scheme. The blur gets sumR, sumG, sumB and count. Brightness gets offset and blue, green, red, and the colour-level routine gets alpha, red, green and blue. Pixelation gets pixelX and pixelY, Average gets sum, Contraster gets factor and channel, the edge detector gets offset, current, first, opposite, maxDifference and difference, and the kernel code gets response and maxResponse. The invert loop's counter num becomes j, like the other column loops.

I thought about also splitting the blur's sums from its averages, since the sum variables get overwritten with the averaged values. That is a real change in structure and not just a rename. Keeping the same variables and only renaming them leaves the integer division and the Convert.ToInt32 calls exactly where they are. I'm also leaving b2, b3, b4 and pixel2 through pixel8 alone, because they sit outside the confusing num pattern. Inside the pixelation write loop I reuse pixelX and pixelY because it is a separate scope from the read loop. That compiles because the two declarations are in sibling blocks and not nested ones. The edge detector lives in one innermost block, so first and opposite are reassigned there just as num3 and num4 were.

The comments that name a variable need updating too. The blur's guard comment says num4 stays 0 when blurSize is below 1, and that has to name count now. The other comments talk about roles and not names, so they can stay as they are. The order of channels matters in the raw-byte code. In the brightness routine the offsets assume B, G, R, so the value read at offset goes in blue, the one at offset + 1 in green and the one at offset + 2 in red. I have to check that each write still puts the same variable back at the same offset. The colour-level routine unpacks the int as alpha, red, green, blue from the high byte down, and the repack has to keep red at shift 16, green at 8 and blue at 0.

No public signature changes, so callers elsewhere need nothing. Since every renamed identifier is a method local, only the build itself needs checking. Any shadowing or leftover num reference would show up as a compile error.

A test should lock down that the output is byte for byte the same. Run each filter on a small fixed bitmap and compare against the results from before the rename. The cases worth pinning are the examples the comments state. A channel of 200 plus a brightness level of 80 clamps to 255. Contraster at level 50 maps 150 to about 178, and at level -100 it maps everything to 128. Average of 10 and 11 is 10. The colour-level routine turns a partly transparent pixel opaque, and R 250 with levelR 20 gives 255. These catch a swapped channel or a misplaced offset, which are the only realistic ways a rename like this could go wrong.